The "[0xNN]" escape handling in this text-decoding loop pulls the same two hex characters out of the string twice: once to parse and once into a separate variable. The same value should be taken once and reused, without changing the decoded output.

Inside the loop that finds each "[0x" marker, the code checks that r is long enough (r.Length >= ind + 5 + 1). It then calls Byte.TryParse on r.Substring(ind + 3, 2). Inside the success branch it takes that same substring again into str0x. That is a duplicate allocation, and it hides that both places mean the same text. I'll extract str0x once, just before the condition, and pass it to TryParse. A separate helper for one local would be overkill.

Moving the Substring ahead of the ']' check is within bounds. The length guard already ensures index ind + 5 exists, so characters ind + 3 and ind + 4 are available. The only cost is a substring built even when the closing bracket is missing, which is negligible. Whether str0x is used further down the branch still needs a look. A test should pin down that "[0x41]"-style sequences decode as before and that malformed ones, such as a missing ']' or non-hex digits, are left untouched.